The remote-config manager's initialization is hard to read because the value returned by CustomExtensions.GetSDKChannel() is stored in a local named confId, and RegisterHandler takes it as a parameter named cId. Both names suggest a config id, but the value is the device's SDK channel. Handlers registered under the shared "all" channel then look no different from those registered under the device channel. Rename these so they say what they hold, and keep behaviour exactly as it is. It is one step in a wider readability cleanup across the credit code.

In the constructor-side setup, the manager calls CustomExtensions.GetSDKChannel() and stores the result in a local called confId. It does the same again in EarlyInit. That local is passed to RegisterHandler for the WeChat share, ranking param, withdraw, the CtrUp handlers ("ctrup_frequency", "ctrup_frequency_full", "ctrlshow_inter"), activity, notice, WeChat login and privacy handlers. Other handlers, such as wheel and wheel version, are registered with the literal "all". The comment above that group says so: those read the shared "all" channel, and the later ones read the device's SDK channel. RegisterHandler<T> names its first parameter cId and passes it straight to handler.Init. So one value has two names, neither of which says "channel", while the comment does say channel.

The cause is naming drift, not a logic bug. I'll rename the locals in both places to channelId and the RegisterHandler parameter to channelId too, so the comment, the call sites and the helper all use one word. A shared field or a cached property would also remove the repeated GetSDKChannel() call. But that changes when the channel is read: EarlyInit may run before the full setup, and possibly before anything else is ready. So I'll leave the two separate reads in place and only rename. RegisterHandler is private by default, so renaming its parameter can't break named-argument callers outside this class. Inside the class every call passes it positionally.

Nothing should change at runtime. The same handlers get the same channel string in the same order, and m_LstHandlers is filled the same way. The "all" registrations stay literal. I should check whether handler.Init's own parameter in CreditRCHandler still uses a config-style name. If so, it probably deserves the same rename for consistency, though that belongs in the base class, not here.

The wider cleanup also touches the ranking view. It switches from TSingleton<...>.S to direct .S access and replaces the hard-coded 50 with CreditDefine.RANKING_DEFAULT_COUNT. Those files change alongside this one but don't depend on the rename. As for tests, a behavioural one should pin down that each channel-scoped handler is initialized with exactly the value GetSDKChannel() returns, and that the wheel handlers still get "all". That guards against a rename ever swapping which group reads which channel. Beyond that, a clean compile is the main check.